When a newly appended record has a string field set and the logged command is rebuilt and replayed, the string value comes back wrong and can throw off the fields after it. String values in logged commands should round-trip exactly alongside other field types.

Today DoBuildCommand_GetStrFieldValueLen reads a single byte as the string length, returns 1 plus that byte, and steps the stream back one byte. The string values it reads from probably start with a two-byte length, so this computes the wrong size. The value is cut short or overrun, and every field read after it lands at the wrong offset. The existing test never sets a string on the appended record, so this path goes unexercised. I want the length read as a word through ReadWordFromStream, the result to be 2 plus that length, and the position stepped back by 2 so the caller still starts at the beginning of the value. I'm keeping the peek-and-rewind contract as it is, not having the method consume the prefix, so callers stay unchanged.

I should still check that the writer really emits a two-byte length with the same byte order that ReadWordFromStream expects. Other string readers may carry the same one-byte assumption and need a look too. In EngineCommandTests, the second appended record should also get Name set to "c" next to its Int64 "Big" value, and the test should assert that both Name and Big survive the replay, along with the Total check that precedes them.